The billing-limit entry screen's year and month scroll views no longer get an item prefab. The same applies to the shop's billing scroll view. With no prefab, the scroll lists cannot build their rows. Each screen should again give its scroll view the right item template before it fills the list.

Right now RootBillingLimitEntry finds the ScrollView component under "RootBillingLimitScrollViewYear" and "RootBillingLimitScrollViewMonth". It then calls CreateYearItem and CreateMonthItem right away. Nothing here tells the ScrollView which item template to instantiate. Other files are changing alongside this one, so ScrollView is probably being changed so that callers must supply the prefab through SetPrefab instead of it being resolved internally. Each owner therefore has to hand it over before the create calls run. The prefab can be loaded with FTBSUtility.getResource and the existing PrefabPathName.BillingLimitUI_ScrlItem entry, cast to GameObject. Both the year and the month views share that one item prefab. ShopBillingPoint needs the same fix with ShopUI_ScrlItem.

The order matters: SetPrefab has to come before CreateYearItem and CreateMonthItem, or those calls would run with no template. Any other ScrollView users still need to be checked. A test should open the billing-limit screen and confirm the year and month lists fill with rows. It should also confirm the shop list still shows its items.